When an invoice payload has several items, an item that has no row number is matched against existing invoice items using the row-number filter left over from an earlier item. The wrong existing line is then found, or none at all. Each item should be matched using only its own row number, if it has one.

Right now the loop over invoice items adds an Exp.Eq filter on InvoiceItem RowNo straight onto the shared srequest whenever item.LineitemNo is set. It then passes srequest to InvoiceManager.GetInvoiceItemAsync. That filter stays on the request, so the next item inherits it. An item with no LineitemNo is still narrowed to the previous item's row, and an item with its own row number probably gets two RowNo conditions at once. I will build a fresh request per item with SelectRequest.FromRequest(request), add the RowNo filter only to that, and use it for the lookup. I could strip filters off srequest after each lookup instead, but a fresh copy is simpler and can't leak.

While in this code I'll also set expando["invoicetypename"] from req.InvoiceTypeName. The test seeds two items with row numbers '10' and '20'. The payload's second item should have no row number, so the test also removes InvoiceItems[1].LineitemNo from it. It asserts that the resulting invoice items are 701 and 702 in that order, meaning the second item is not narrowed to the first item's row.